When the console driver gets a command it can't read, such as "wait abc", a "tap" with a missing coordinate, or "hold Shop1" with no seconds, it throws and the session dies. Instead it should print the usage line and keep running the game.

Right now the command switch in Program calls Parse, which is float.Parse with the invariant culture. It also indexes words[1], words[2] or the last word without checking the length. So "wait" alone, "tap 1", "wait abc" and "hold Shop1" all end in an exception rather than a message. The default branch already prints the "Commands: ..." usage line, so I want unreadable commands to fall through to it. I'll change Parse to a TryParse-style helper with an out float. Then I'll put `when` guards on the wait, tap and hold cases that check words.Length and the parse result, and a failing guard drops to default. That is simpler than wrapping the whole switch in a try/catch, which would also hide real engine exceptions. "click" takes any name, so it needs no guard.

The test runs Start, then "wait", "tap 1", "wait abc" and "hold Shop1", followed by a valid "click Shop1". It checks that exactly four lines in Log begin with "Commands: ", one per bad command. It also checks that ballLevels[0] is 1 afterward, which probably means the game kept running and the click still worked. For the Count over the split log, the test file needs System.Linq.